The per-axis velocity clamping in the linear move code uses two arrays called only `temp` and `temp2`. That makes a subtle loop hard to read, even though the comments around it explain it carefully. Please give these arrays names that say what they hold, so readers can follow the clamping logic. The behaviour and results must stay exactly the same.

In the else branch, the first array stores the absolute distance each axis travels between start and end. The second array stores each axis's share of the path velocity, which is vel times that axis's travel over the straight-line length. The clamping loop compares each axis speed against axisLimit[i]. When an axis is over its limit, the loop rescales vel from that axis's limit and recomputes every axis speed. The names temp and temp2 hide all of this. The comments have to explain what the reader should be able to see from the identifiers. I'll rename them to travel and axisVel, and touch nothing else. Rewriting the loop would be pointless here, because its single-pass argument is already stated and sound.

This is a pure rename, so the arithmetic, the loop bounds and the order of the updates stay the same. Both names are local to this block, so nothing outside needs to change. I should still confirm that neither new name shadows another variable in the method. An existing test of the clamping, if there is one, should give the same result before and after the rename. The useful cases are an over-limit axis that lowers vel, and the resulting per-axis speeds.